The helper methods that read the days-of-week setting for the RKR and RKP transmission configurations are misspelled as "dniTykodnia". The Polish word is "tygodnia" ("of the week"), so the names do not read as what they do and are hard to search for next to the related "dnitygodnia" controls and language keys. Rename them to the correct spelling without changing any behaviour.

Two private methods in the form code, dniTykodniaRKP and dniTykodniaRKR, read the text of cbRKPdnitygodnia and cbRKRdnitygodnia, compare it against localized strings such as langDniTygodniaCodziennie, and return a byte that defaults to 4. This file calls both of them when it builds the 'R' and 'P' configuration frames. Each call sits in the byte array passed to dodaj, next to mocNadajnikaRKR or mocNadajnikaRKP. Nothing is broken at runtime. The misspelling ("Tykodnia" instead of "Tygodnia") only hurts readability and makes grep miss these methods when someone searches for the days-of-week handling.

A plain rename is the right fix. The definitions change to dniTygodniaRKP and dniTygodniaRKR, and both call sites follow. The method bodies, the returned values and the order of bytes in the frame stay exactly the same. I still need to search the whole project for any other reference to the old names, since a single missed one would fail to compile. No new test is needed. The build passing, plus an unchanged frame for the same form inputs, is enough to confirm the rename.